The shunt buttons on the main form have labels that do not fit the shunt periods people actually need. Four of them offer a few minutes to an hour, and one of the five slots says "Cancel". Operators want the five buttons to offer 30 minutes, 1 hour, 2 hours, 4 hours and 8 hours. Separately, the main form's layout can shift or grow on machines with different font or display settings, so controls no longer line up with their designed positions. The form should keep its designed size and layout everywhere.

The designer code gives the five shunt buttons these labels. cmdShunt0 says "Cancel". cmdShunt1, cmdShunt2, cmdShunt3 and cmdShunt4 say "1 min", "5 min", "15 min" and "60 min". The new set is "30 min", "1 hour", "2 hours", "4 hours" and "8 hours", kept in the same button order. Their Location values stay as they are: cmdShunt0 at (8, 40), cmdShunt1 at (104, 40) and cmdShunt2 at (200, 40), with cmdShunt3 and cmdShunt4 at (8, 84) and (104, 84). The grid reads left to right, top to bottom, from shortest to longest. I am changing only Text. The longer strings like "2 hours" are close to the old length, so I expect them to fit the current button sizes. That still needs checking on screen. No other code file changes here, so I need to confirm that each button's click handler already uses the period its new label states. If a handler still acts on minutes, or cmdShunt0 still cancels, the labels would mislead the operator. I also need to check whether cancelling a shunt is still possible somewhere else once cmdShunt0 no longer says "Cancel".

The form uses AutoScaleMode.Font with AutoScaleDimensions of 7F by 16F. It also sets an explicit 9.75 pt Microsoft Sans Serif font, AutoSize = true and a ClientSize of 600 by 700. Font scaling resizes the form and every control whenever the machine's font metrics differ from the design metrics. With AutoSize on, that is probably what moves the layout away from the designed positions. Setting AutoScaleMode to None keeps the absolute positions and sizes. I prefer that to retuning AutoScaleDimensions, which would only fix one configuration. The tradeoff is that on high-DPI displays the form will not grow, so text may look small there. That is accepted in exchange for a stable layout.

A check should confirm the five labels and their positions, and that each button's action matches its label. It should also confirm the form keeps its 600 by 700 client size at non-default scaling.